The calibration pages do not share one layout. On the VCO modulation deviation page the value fields are 390 by 22, and they sit in frames 406 wide. The Calibrate button is at x 422, and the page is 848 by 456. The other calibration pages are being moved to a narrower, slightly taller field column, with the button further left and a 900‑wide page. This page should match them, so that switching between calibration steps does not make fields, frames and buttons jump around. No field may be clipped or overlap another.

This user control places two group frames down the left side. The first, fraVcoFrequencyPoints, holds nine DB_VCO_FREQ_CAL_PTS fields. The second, fraVcxoOffsetPoints, holds five DB_VCXO_OFFSET_CAL_PTS fields and DB_CALIBRATED_M3_NUMERATOR. The CalibrateVCOModDeviation button sits to the right of both. Every field is 390 by 22, and both frames are 406 wide, which leaves 8 pixels each side. The first frame starts at y 6 and is 256 tall. The second starts at y 270 and is 178 tall. The button is at (422, 6), and the control itself is 848 by 456.

The same calibration layout is being reworked on the ADC reference, TCXO and move‑sense pages. There the fields become 346 by 24, their frames 362 wide and two pixels taller, and the Calibrate button moves to x 380. The instruction panel grows to 515 by 345 and the page becomes 900 wide. This page has no instruction panel of its own in its layout. Even so, it is one step in the same sequence. If it keeps the old 390‑wide column and a button at 422, it will visibly disagree with its neighbours. Nothing is functionally broken; the problem is inconsistency.

I apply exactly the same numbers rather than inventing a page‑specific layout. All fields become 346 by 24. Both frames become 362 wide, keeping the existing 8‑pixel side margins around the narrower fields. The first frame grows to 258 tall. The second frame moves from y 270 to 272, which keeps the 8‑pixel gap below the first frame's new bottom edge at 264. It also grows to 180 tall. The button moves to (380, 6) to line up with the other pages. The control becomes 900 by 458, matching the shared width. Another option would be to make the fields anchor or dock and let the frame stretch. But every sibling page uses fixed designer coordinates, and mixing approaches would make future tweaks harder. So I stay with explicit sizes.

The edge case that worries me is vertical fit. Each field gains 2 pixels of height, but each frame only gains 2 pixels overall. That is fine only if the field Location values leave enough slack between rows. Nine stacked fields in the first frame are the tightest case. I still need to look at the existing field Y positions to confirm that 24‑pixel rows neither overlap nor spill past the frame bottoms at 258 and 180. If they do, the field locations need nudging too. Horizontally, the frame ends at x 370 and the button starts at 380, so they do not collide. The button's right edge at 540 is well inside 900. The growth to 900 also means any host that sizes around 848 may now scroll horizontally. AutoScroll is already on, but the container holding these pages probably needs a check.

Beyond this file, the remaining calibration pages should receive the same field, frame, button and control dimensions so the set stays uniform. The SetChildIndex ordering and the field bindings such as ID and NavigatorStream stay as they are, so data behaviour is untouched.

For testing, a lightweight check can instantiate the control and walk its children. It should assert that each field lies fully within its parent frame's client area, and that no two fields in a frame intersect. It should also check that both frames and the button fit inside the 900‑wide control without overlapping each other. The same assertion run over every calibration page would also pin down the shared button x of 380 and field width of 346.